In the overlap search class, the field that holds the metaclass name is misspelled m_MeteClassName. It should read m_MetaClassName, matching the constructor parameter metaClassName and the name used in related overlap code. The misspelling makes the code harder to read and to search, and behaviour should stay the same.

Right now the constructor stores metaClassName into a private string called m_MeteClassName. The search step then hands that field to m_AppAgent.SearchFeatureByDsKey, together with m_DskID, m_param, m_DskSystemID, m_GeometryType and m_Geometry. The name is just a typo of "Meta". The companion class in the same namespace already uses m_MetaClassName when it builds a SimpleCondition, so a grep for the correct name skips this class. I am cleaning up naming in that companion class at the same time (vFeatures to vFeature, dataTable to keyValues), so this fits in naturally.

The field is private, so the rename touches only three places in this file: the declaration, the assignment in the constructor, and the argument to SearchFeatureByDsKey. Nothing outside the class can see it. This is a pure rename, so the compiled behaviour stays the same. The check is that the project still builds and an overlap search still returns the same features.